The flag in the match-3 level list window controller that records whether the level tile list has already been built is misspelled as "isContentListIniter". It should read as a proper past-tense name so the intent is clear to anyone reading or extending the controller. Behaviour must not change.

Today Match3LvlListWindowController keeps a protected bool, isContentListIniter. On open, if the flag is false, it builds a WindowTileListScrollMatch3Lvl, fills it from LvlTileList(), and sets the flag. Every open, first or not, sets needReinit on windowTabContentScrollV and calls scrollV.Init. The name reads like a noun ("initer") instead of a state ("inited"), which hides what the field means. I'll rename it to isContentListInited and keep the same guard, assignment and build-once behaviour. A getter or a null check on scrollItemList could also say "already built", but that is more than a naming fix needs.

Since the field is protected, subclasses may read or set it. I need to search the project for every use of the old name and update each one, or the build will break. Serialized data is probably not affected, because the field is not public and has no serialization attribute here. No new test is needed. Any existing check should still show that the list is built only once across several opens and that the scroll view is reinitialised every time.